The `CreateClass` helper takes a parameter called `cMethodName`. That name is misleading, because the function looks up and creates a class by its type name, not a method. The parameter should be named for what it actually holds, in both the rightSLElib and rightSLE_WPF copies, so readers and callers aren't confused.

`CreateClass` walks the loaded assemblies and gets their exported types. It compares the incoming string to each type's `Name` using `OrdinalIgnoreCase`. On the first match it keeps that type, and it ends both loops by pushing the indices to their limits. The string is always a class name, but the parameter is called `cMethodName`. That makes anyone reading the lookup think it is searching for a method. The WPF project has a near-identical `CreateClass` with the same wrong name, so I'll rename it there too to keep the two consistent.

This is a plain rename to `cClassName`, covering the signature and the one comparison that uses it. The matching, the first-match-wins order and the return value all stay the same. In C# a parameter rename can still break callers that pass it by name, so I still need to search for any `cMethodName:` named arguments. A test only needs to check that creating a known exported type by name, in any letter case, still returns an instance.